The circular byte buffer corrupts its contents in several common situations. Appending an array writes over existing data from the front instead of adding after the last byte, and it shifts the start even when the buffer is not full. Copying from another buffer whose data wraps around its end puts both pieces at the same spot. Reading from a stream when the write position has wrapped uses an index past the end of the array. All three should keep bytes in order and drop only the oldest bytes on overflow.

Judging by how it is called, `Set` probably takes an index relative to `startIndex` and wraps it, but I need to check that before relying on it. If so, `AddAll` writes at logical position `startIndex` rather than at `numElements`, the logical end, so a non-empty buffer gets overwritten from somewhere inside its data. It also always moves `startIndex` forward by `a.Length`, which drops live bytes even when nothing overflowed. I want `AddAll` to write at `numElements`. When the new count exceeds `array.Length`, it should move `startIndex` forward by exactly the overflow, `numElements - array.Length`, wrapped, and cap the count, the same policy as single-byte `Add`.

In the method that copies from another buffer `b`, all three `Set` calls pass `this.startIndex`. So the tail segment of `b` overwrites the head segment instead of following it, and the offset is applied twice. Since the copy replaces the contents and then sets `numElements = count`, the first segment belongs at logical 0 and the wrapped segment at `n1`.

The stream-reading method computes `writeIndex` as `startIndex + numElements` without a modulo and passes it to `ReadFully` as a physical index. Once the data wraps, that index is past the end of the array. The split-read branch also recomputes the first chunk's length from the unwrapped sum. Wrapping `writeIndex` and deriving `numBytesToRead` from it fixes both.

Tests should cover: `AddAll` into a partly filled, unwrapped buffer keeps the first byte; an overflowing `AddAll` keeps the newest bytes in order; copying from a wrapped source; and a stream read when the end position has wrapped. What happens when one `AddAll` array is longer than the whole buffer still needs a look.